The entity services, such as complaint personnel lines, complaints, items and sessions, offer no way to get a composable, read-only query of their records as DTOs. Callers need to filter, page and project on top of that query so the database does the work, without tracking entities or mapping by hand.

Right now ComplaintPersonnelLinesService holds a BeasDbContext and uses it for its existing operations. It has no member that returns the whole set of personnel lines as an IQueryable of ComplaintPersonnelLineDto. The need is to expose one uniformly across services. I'll add a Get() that takes beasContext.ComplaintPersonnelLines, applies AsNoTracking, and projects with ComplaintPersonnelLineMapper.FromDbToDto. The projection needs to be an expression that EF can translate, not a compiled delegate that would pull rows into memory. I should check that FromDbToDto really is an expression. Returning an IQueryable rather than a materialized list lets callers stack Where, OrderBy and paging onto the SQL. AsNoTracking fits because the results are read-only DTOs.

The same one-line member goes into the complaint, attachment, origin line, type line, item, serial and other services, each against its own DbSet and mapper. I write the fully qualified global:: names so no using directives need to change. The repository interfaces probably need a matching Get() declaration, and I still need to look at that. Because the class is partial, I also need to confirm that no other part already defines Get(). A test should verify that filters on the returned query reach the database, that the DTO fields match the mapper, and that returned entities aren't tracked by the context.